Two problems in the main page view model. Changing the member status starts the server update on a background thread and never watches it, so an exception there is lost and the update's alert comes from off the UI thread. Opening the profile never reports a failed navigation. Both failures should reach the user and the log.

In the `SelectedStatus` setter, the status update runs through `Task.Run(() => UpdateMemberStatus(...))` and is never awaited. Any alert inside `UpdateMemberStatus` is therefore raised from a pool thread, and an exception from it is unobserved. I'll marshal the call with `Device.BeginInvokeOnMainThread` and an async lambda that awaits `UpdateMemberStatus` inside a try/catch. The catch shows a "Warning" alert through `_pageDialogService` and logs with `LogType.Exception`. The setter can't be async, so fire-and-forget stays. `SetProperty` still runs right away, so the picker shows the new value before the server answers.

The profile command awaits `NavigateAsync("ProfilePage").ContinueWith(...)`. A `ContinueWith` task completes normally even when navigation faults, so the catch never sees the error. I'll await the navigation directly and call `HideLoading` after it. A fault then goes to the existing catch, which hides the loading itself. The about-page command and the accordion navigations get the same pattern. A test should check that a throwing `UpdateMemberStatus` produces the alert and a log entry, and that a faulting profile navigation reaches the catch with loading hidden.